The remote assistant always connects to its built-in web socket address, so an exhibit cannot be pointed at a different server, for example a local one on a plain ws:// address, without rebuilding. The address should be configurable per title through expo settings. When no address is given, the service should keep using its current default.

Right now RemoteAssistantServiceBase builds its socket from the fixed WsUrl plus a fresh session_id. CreateWebSocket then always sets SslConfiguration.EnabledSslProtocols. I'll add an optional wsUrl constructor parameter and fall back to WsUrl when it is null. That keeps existing callers working without a separate overload. The caller that builds the service passes the new AssistantUrl from ExpoSettings, and a missing setting simply becomes null. TestVadAssistantService gets the same optional parameter and fallback, so both paths behave alike. I'll probably also add a VoiceGatewayUrl setting alongside AssistantUrl.

The catch is plain ws:// addresses. As I understand it, the WebSocket refuses SSL configuration on a non-secure URL, so setting TLS protocols unconditionally would break a local ws:// server. I'll guard the TLS setup with ws.IsSecure in both CreateWebSocket helpers, and wss:// keeps the same protocol set. Tests should cover three things. A null URL should still use WsUrl with a session_id query. A ws:// URL should construct without touching SslConfiguration. A wss:// URL should still enable Tls, Tls11 and Tls12.